The members of ConfigForm have names that do not match what they hold or do, and most of them hide BaseForm members with `new`. The tab control is called HostForm, the memory accessor is PrimarySizer, the hotkey manager is DefaultSize, the attach routine is CreateExtraMenus, and the button-container flag is SettingsFileName. Every derived editor form has to read through these misleading names. It is also easy to reach the hidden BaseForm member by mistake. Please give these members names that say what they are, with no change in behaviour.

ConfigForm builds a tab-based settings window. In its constructor it creates a MemoryAccessor through CreateHost. A getter resolves a ProcessAttacher from that accessor, either directly or through IDocumentSource.GetDocument, and the constructor hooks OnHostAttached on it. Initialize lays out a TabControl, wraps it in a TabControlHost, optionally places a button FlowLayout beside it, and fills Pages by each tab's TabIndex. On Shown and on the button click, the form runs a routine that attaches to the target process. Optional hotkeys get a manager whose kind depends on Level. All of this works. The problem is that the names are wrong: the TabControl is HostForm, the accessor is PrimarySizer, the TabControlHost is SecondarySizer, the hotkey manager is DefaultSize, the button-container flag is SettingsFileName with setter SetEmbedded, the container itself is ShowWindow, the attacher getter is CreateSettings, the running check is ResetScale, the attach routine is CreateExtraMenus, and the hotkey source is DragEnabled.

These names also collide with BaseForm, which is why each one carries `new`. BaseForm really does expose HostForm() and ResetScale() as methods, and ConfigForm calls base.HostForm() and base.ResetScale() right next to the properties that hide them. A reader sees HostForm.Selected and base.HostForm().Width in the same method and has to work out which is the form and which is the tab control. This is fragile.

I will rename each member after its role: Tabs, Host, TabHost, HotkeyManager, ShowButtonContainer with SetShowButtonContainer, ButtonContainer, Attacher, IsProcessRunning, Attach and GetHotkeys. With names that no longer shadow anything, the `new` modifiers go away. Wrapper properties that forward to the old names would keep the hiding alive and would not fix the confusion, so a straight rename is the better choice. Logic stays the same: the Level switch, the read-only short-circuit in ValidateSettings, the Reset in OnFormClosed and the Pages indexing are left as they are.

The risk is in what I cannot check from this class alone. Once `new` is dropped, I have to confirm that BaseForm and its ancestors have no member called Tabs, Host, TabHost, HotkeyManager, Attacher, IsProcessRunning, Attach, GetHotkeys, ShowButtonContainer or ButtonContainer. A clash would only produce a hiding warning, and it would quietly bring back the same ambiguity. Attach is also a method name on ProcessAttacher. That is fine, because ConfigForm calls Attacher?.Attach(...) on the attacher, but I will reread ValidateSettings to make sure the call does not bind to the form's own parameterless Attach. DragEnabled was a protected virtual. Any subclass that overrides DragEnabled will fail to compile until it is renamed, and that failure is useful because it finds every override.

Derived forms need updating too. Editor and plugin bases define IsRunning as a cast of PrimarySizer, so those switch to Host; their own `new` on IsRunning hides something else and stays. Any caller of CreateExtraMenus, SetEmbedded, SettingsFileName, CurrentPage via HostForm, or the DefaultSize hotkey manager elsewhere in the project probably needs the same renames, so I will search the whole solution for each old identifier.

For verification, the main check is a clean build with no new hiding warnings. Behaviour tests should cover three things. Showing the form must still call Attach, which calls OnHostReady when the attacher reports a running process. With SetShowButtonContainer(true) before Initialize, ButtonContainer must be created and sized to the button, and with false it must stay null. After BuildContent, Pages must map every IDisplayable TabControlHost child to its TabIndex, so that CurrentPage follows Tabs.SelectedIndex.